The GUI controls each take their status data from a different source type, such as IStatusProvider, StatusModel, DeviceList, ApplicationStatus or StatusSource. Each view also has to be wired to its matching object. Every view should instead be driven by the same single application model. Then the main form can pass one object everywhere, and views stay consistent.

Right now InfoView keeps its data provider in a field of the IStatusProvider interface type and exposes it through the StatusSource property. The comment notes that the field does not need INotify, because changes on the source do not have to be copied to instances of this class. The views around it each expect their own status type. FormMain is built with an ApplicationStatus, and MainView with a StatusModel. Because of that, a single model object cannot be handed down to all of them.

I'm retyping InfoView's field and property to MIVEVO.GUI.Model.ApplicationModel so it matches the other views. I'm not keeping the interface, because the intent is one concrete model everywhere. The comment about INotify still holds, so it stays. Whatever InfoView reads from statusSource inside the property setter and elsewhere has to exist on ApplicationModel, which I still need to check. Callers that assign InfoView.StatusSource must now pass the application model. A build plus a check that InfoView shows the model's values would pin this down.